The GV55 configuration form mixes up the names for the GTUPD and GTUPC commands. The handler wired to the GTUPD "select all fields" checkbox has a GTUPC-style name. A comment in the GTUPD mask computation says "UPC". The accumulator that builds the GTUPC field mask is named as if it belonged to GTUPD. Nothing is visibly broken, but anyone tracing the GTUPD or GTUPC mask logic is likely to confuse the two commands and edit the wrong one. The names and the comment should match the command each piece of code serves, and the generated command strings must not change.

Right now the constructor wires `CHB_GTUPD_UPDFieldsMask.Click` to a method called `CHB_GTUPD_UPCFieldsMask_Click`. That method loops over `CLB_GTUPD_UPDFieldsMask.Items` to apply the select-all pattern, so it handles the GTUPD field mask, yet its name says UPC. Inside the GTUPD branch of the command builder, the comment above `iUPDFieldMaskSum` says "Update mask of the fields of UPC" even though the code reads `CLB_GTUPD_UPDFieldsMask`. In the "GTUPC" case the opposite happens. The accumulator `iUPDFieldMaskSum_GTUPC` is filled from `CLB_UPCFieldsMask_GTUPC` and formatted with `ToString("X")` into the GTUPC command. Its comment already says UPC, but the variable name says UPD.

The behaviour is correct. The trouble is only in the names, and it probably comes from copy-and-paste between two nearly identical tab pages. These two commands have deliberately parallel structures: a field mask, a HEX report mask and an update status mask. With names like these, a reader looking for the GTUPD click handler finds something called UPC. A reader in the GTUPC case sees a UPD sum and may assume it is shared with, or copied from, the GTUPD branch. That is how someone ends up fixing the wrong branch later.

I am renaming rather than adding comments, because the identifiers are what people search for and what shows up in event wiring. The handler becomes `CHB_GTUPD_UPDFieldsMask_Click`, matching the checkbox it serves. The GTUPC accumulator becomes `iUPCFieldMaskSum_GTUPC`, matching `CLB_UPCFieldsMask_GTUPC`. I keep the `_GTUPC` suffix so it stays distinct from the GTUPD branch's `iUPDFieldMaskSum` and fits the sibling names `iHEXReportMaskSum_GTUPC` and `iUpdateStatusMask_GTUPC`. I also fix the GTUPD comment to say UPD.

The handler rename has to happen in both places: the method declaration and the `+= new EventHandler(...)` subscription in the constructor. If only one changes, the code will not compile, so the compiler will catch that mismatch. I should also search the project for any other reference to the old handler name, such as designer-generated wiring. That still needs a look, because a designer file could subscribe the same method.

The accumulator is local to the "GTUPC" case. Every use has to be renamed together: the declaration, the two assignments inside the `ItemCheckEventArgs` branch, the one in the fallback loop, and the `ToString("X")` argument in the final command format call. Skipping one would leave a reference to an undeclared name, and the compiler would reject it. I need to be careful not to touch `iUPDFieldMaskSum` in the GTUPD case, which really is the UPD mask. The loop bounds, the bit shifts `1 << index2` and the checked-state logic all stay as they are.

There is no real edge case here because nothing about runtime behaviour changes. A test should confirm that. Clicking the GTUPD fields checkbox should still toggle every item in `CLB_GTUPD_UPDFieldsMask`. For a given set of checked items in `CLB_UPCFieldsMask_GTUPC`, including the case where the mask is recalculated from a pending `ItemCheck` event, the generated GTUPC string should contain the same hexadecimal field mask as before. The same check applies to the GTUPD string for its field mask.